The scene-building code repeats the same small helpers (plain child object, hide a component, blank sprite lists) as local copies in several parts of the partial Scenes class. The copies have already drifted apart. We want one shared definition that every part uses, with the built scenes unchanged.

Right now each part of the partial Scenes class declares its own local functions. In this part, Child(name, parent) makes a GameObject and parents it, and Hidden deactivates a component's object. In other parts, Child takes an extra bool, skips SetParent when the parent is null and calls SetActive. Hidden and Sprites are copied word for word. A comment says the helpers were made local so that parts could reuse the names. The cost is that the copies are maintained separately, and Child already behaves differently from part to part.

I'll delete the local copies and have every part call one class-level set. The shared Child has to serve the two-argument calls here as well as the three-argument calls elsewhere. The two-argument calls probably need active defaulting to true, or the callers need updating. I still need to check how that shared version handles a null parent. Both the pool code here and Path rely on these helpers, so they have to keep resolving. A test should build each scene and check that the hierarchy and active flags are unchanged, especially for pooled objects, which must start hidden.